On this model, pressing 读取程序 on the PLC page asks for the program to be read (ComCmd.ReadPLC), but the communication loop never acts on that request. Nothing is read from the controller and the page is not refreshed. The loop should read the PLC program, redraw the open page, and report a failure the same way as other reads.

The polling pass in the work loop checks each pending request, sets Define_9400N.WorkNum and jumps to Line_1. When nothing is pending, it sets WorkNum to 1 and polls again. ComCmd.ReadPLC is not one of the flags it checks, so the request from the PLC page just sits there. I will handle it like the other requests. Polling sets WorkNum to 13 and jumps to Line_1, and a new Case 14 does the work; the pairing of 13 with Case 14 suggests the step is probably advanced before dispatch. The Case Else comment must then say "past 14". The 9530N work module gets the same step (12 and Case 13), so both models behave alike.

Case 14 exits if the flag is already cleared, then clears it before calling ReadPLCData. This means a failed read is not retried on its own. On failure it sets WorkNum to 0 and shows the 读取数据失败 message. On success it redraws the page the way case 5 does: ReadValueFlag is set while fr.Enabled is toggled off and on. A test should set ReadPLC, cycle the loop, and check PLC_Count, the logic data and that the flag is cleared. This mirrors the 9530N test, and a matching 9400N test still needs to be written.